The transaction class's native calls are hard to read and easy to get wrong. Commit and Rollback pass a bare number as the handle type, and every call spells out the full native-methods path and casts a result that is already the right type. The isolation-level getter also stores its result in an untyped temporary and casts it back before returning. I want these calls typed and readable, with the handle type passed as its named kind rather than a raw number. Commit, rollback, auto-commit and isolation-level reporting must behave exactly as they do today.

Today every native call in this transaction class goes through the full IBM.Data.Common.UnsafeNativeMethods.Ifx32 path and casts the result to Ifx32.RETCODE, even though the extern already returns RETCODE. The auto-commit setter calls SQLSetConnectAttrW with attribute 102 and a pointer of 1 or 0. Commit and Rollback both call SQLEndTran with a literal (Int16) 2 as the handle type, then the hdbc, then a completion type of (short) 0 or (short) 1. The unchanged comment notes that the last argument is the only difference between them. Right after each call, HandleError already receives Ifx32.SQL_HANDLE.DBC, so the enum exists and the same value is written two ways within a few lines.

The underlying problem is the signature. SQLEndTran is declared with a plain short handleType, while its neighbour SQLGetDiagRecW already takes SQL_HANDLE. That is why callers have to write a magic 2. I will change the extern to take SQL_HANDLE, pass Ifx32.SQL_HANDLE.DBC, and drop the redundant casts. The short Ifx32 name probably resolves to the same nested class through a using or alias in this file; HandleError and RETCODE already use it that way, but I'll confirm it binds to the native-methods class. The completion type stays a short. The literals 0 and 1 convert to short implicitly as constants, so their casts can go too.

I considered the smaller option of keeping the short parameter and casting the enum at each call site, (short)Ifx32.SQL_HANDLE.DBC. That keeps the weak signature and leaves every future caller free to pass any number. Typing the parameter puts the knowledge in one place and matches SQLGetDiagRecW. The marshaling cost is an assumption to check. SQL_HANDLE has to be declared with a short underlying type for the P/Invoke to pass a 16-bit value, and its DBC member has to equal 2, or the driver receives a different handle type. Since SQLGetDiagRecW already passes SQL_HANDLE to the same library, that is probably already true, but I'll verify the enum declaration before relying on it.

In the IsolationLevel getter, LevelBuffer is an object that each case assigns through a chained assignment, and the getter then unboxes it on return. Every case already sets this.isolevel, so the temporary adds nothing. I'll remove it and return isolevel directly. I'll also rename the local Level to level to follow local naming. The default branch still throws ODC.UnsupportedIsolationLevel for values outside the four cases. The ApiExit trace call before the return and the later path that skips the query once isolevel is set both stay as they are.

Other callers of SQLEndTran elsewhere in the project will stop compiling once the parameter type changes, so I need to search for them and update them the same way. The SQLSetConnectAttrW call keeps its raw 102 attribute and -5 length here. Naming those is a separate cleanup and I'll leave it out of this one.

Tests should pin the behaviour rather than the form. After Commit the work persists, and after Rollback it is discarded, which confirms that handle type and completion type still reach the driver correctly. The auto-commit setter should still switch modes. For the isolation getter, each of the four server levels should map to the matching System.Data.IsolationLevel, a second read should return the cached value without querying again, and an unsupported server level should still throw.